Braces read from the ASP data are not written to the ST-Bridge output. A brace gets its section and kind set, but it never receives its end nodes and is never added to the model's brace list. Every valid brace should be exported with proper start and end nodes.

At the moment the brace loop builds a StbBrace, sets SectionId by passing the raw AspBrace to getSectionId, and sets StructureKind to S. After the node-list check that can return bSuccess early, the loop body just ends. No StartNodeId or EndNodeId is assigned, and nothing is added to StBridgeMngModel.Root_StbModel.MemberMngModel.BraceMemberModelList, so the object is dropped. The section lookup is probably wrong as well. The other call sites seem to expect a section model, not the member, so I resolve it through ModelMng.GetDb105TanzaiSteelSectionModel(AspBrace.SectionNo) first.

For the ends, lstNode holds the frame's nodes in order around the panel. A diagonal runs from lstNode[0] to the node halfway along, at index lstNode.Count / 2. With four nodes that is index 2, the opposite corner. If the count is odd, integer division picks a node that is not a true corner, so the check just before this should probably be confirmed to guarantee a sensible count. A test should export one brace and assert that it appears in the list with those two node ids.